In the safe-area check, the local variables that hold the reflected methods are called levelGetter and levelGetter2. The names do not say which method each one holds. They should be renamed after the methods they look up, so the chain reads clearly. Behaviour must stay exactly the same.

The safe-area lookup uses reflection. It reads the static instance field on the world type and calls GetCurrentLevel on that object. It then calls GetLevel on the returned level, and reads safeArea from the resulting level data. The two MethodInfo locals are called levelGetter and levelGetter2. The numeric suffix hides which one is GetCurrentLevel and which is GetLevel, and that is where a reader is most likely to mix them up. I'm naming them getCurrent and getLevel, after the methods they hold. Other files in this pass get the same treatment, such as TryPatch's postfixName becoming handlerName and ReadName becoming ReadId.

This is a rename only. The binding flags, the null checks that return false, the Invoke arguments and the order of steps all stay as they are. Both variables are local to this block, so nothing outside it needs to change. No new test is needed. Existing checks that a safe area is still detected, and that the method returns false when any link in the chain is null, should pass unchanged.